The translation class under Databases.Translation no longer builds. Its explicit ISerializable.Serialize implementations name their parameter types as Serialization.SerializationContext and Serialization.SerializationType, and those short names no longer bind to the interface's types. It should compile again, with behaviour unchanged.

Both explicit implementations of Prism.Libraries.QuestionComposition.Serialization.ISerializable.Serialize refer to their parameter types by the partial prefix "Serialization.". C# looks that prefix up from the innermost namespace outward, starting at Prism.Libraries.QuestionComposition.Databases.Translation. Now that types and namespaces are moving around the project, a nearer "Serialization" probably wins the lookup or leaves it ambiguous. Then the parameter types no longer match the interface, and the compiler says the method is not a member of the interface.

I'll spell out Prism.Libraries.QuestionComposition.Serialization in full for both parameter types, in both overloads. That already matches how the interface name is written on the same lines. An alias or a using directive would also work, but it could collide with other names in the file. A full name is local to each signature and clear to read. The bodies stay as they are and still throw NotImplementedException. The check is that the project compiles and that both members still throw.